When the upgraded dragon hero is used and its turn ends, it disappears but never goes into the rest period the other heroes get after use. It should rest like the rest do, so it comes back after its own timeout instead of being handled differently. The hero tests should cover this, and the knight test should not depend on whichever random cards happen to be dealt.

In `Heroes`, when `isActiveDragon` is set and the dragon's turn ends, the code hides `heroes[3]` and clears the flag. Unlike the knight, whose `heroesCurrentTimeout[0]` the tests already expect to be 19 after use, it never calls `fStartHeroTimeout(3)`. So the dragon gets no timeout, and nothing decides when it should return. The fix is one call to `fStartHeroTimeout(3)` right after the hide, inside that same branch. That reuses the shared timeout path rather than adding a dragon-only counter, so `fHeroDecrement` brings it back the same way as every other hero.

For the test, I turn on the upgrade with `Game.boughtShopItem[3]`, use the knight, then the dragoon. I click a card with the first of its two burns and then click the deck, since a draw ends its turn. I expect `heroesCurrentTimeout[3]` to be 28, and `fShown` to report the dragon hidden both right away and after the knight's 19 decrements bring the knight back. In the earlier knight test, the outcome can depend on the dealt cards. To pin it down, I set every unlocked card's value to 7 and set both `LevelCash.currentValue` and the last pile card to 1, so no open card fits.